Stock definition paths only work where the directory separator is a backslash. Several places build or split paths with a literal backslash: the program folder taken from the executable path, the custom stock templates folder under My Documents, and the short file name of a stock. On a system with another separator these return wrong folders or whole paths. All three should follow the platform's separator, so that predefined and custom stocks can be found, saved and listed anywhere.

Today the property that finds the program folder walks backwards through Application.ExecutablePath looking for a "\" and keeps everything up to and including it. If there is none, it returns only the bare file name. The custom stock folder property joins MyDocuments, "MidaDex Labels" and "Stock Templates" with hard-coded backslashes and ends with one. shortFileName splits filename on "\" and takes the last piece. With "/" as the separator, the scan finds nothing, the folder string mixes separators, and shortFileName returns the full path. The cause is the hard-coded character, so I compare against IO.Path.DirectorySeparatorChar instead. I keep the existing loop shapes rather than switching to GetDirectoryName or GetFileName, because callers probably rely on the trailing separator and on the fallback to the file name. For the custom folder I build it with IO.Path.Combine and then append DirectorySeparatorChar, because callers append a file name straight after the folder.

A test should check that a stock saved with save(True) can be found again in CustomStockDefinitionsFolderName by its .ids name and loads back to the same blueprint XML. It should also check that the shipped stock file is read from beside the executable. Whatever computes PredefinedStockDefinitionsPath probably needs a look too.